Model resource downloads misbehave in several ways. If a file fails to download, nothing tells the caller: the loading callback never runs, so whatever waits for the model or texture waits forever. The overall progress loop can also spin without end when a download fails or the total length is 0, because progress never reaches its stopping point. And a file named like "a.b.png" is taken to have type "b", so it is not loaded as a texture. Failed downloads should report back with no result, progress reporting should stop once nothing is downloading, and file types should come from the real extension.

Right now `CalTotalProgressToShow` loops while `mSingleDownAndLoaderDic` has entries and `hasDownload` is set. It only leaves when `currCount / mTotalLen` reaches 0.975, when something else clears `hasDownload`, or when the dictionary empties. A failed file never adds its bytes. With `mTotalLen` at 0 the ratio is NaN or infinity, and a NaN never passes the comparison. Either way the loop can spin forever. In the per-file loader, the `ResourceDownloadCompleted` handler only invokes `downloadAction` on success. It never resets `isDownLoading` and never calls `finishAction`, so a failure is silent. `GetFileType` returns `arr[1]`, which is the text after the first dot, not the extension.

The fix has three parts. First, the completion handler clears `isDownLoading` whatever the outcome, and on error it calls `finishAction(null)`, so callers learn that no bundle came back. Second, the progress loop also stops when no loader in the dictionary still has `isDownLoading` set. I would rather key on that flag than try to fix up the byte totals, because the flag works for failures and for a zero length alike. Third, `GetFileType` takes the last element after splitting. A name with no dot still gives "ab".

One risk is a loader that sits in the dictionary but has not started yet. Its flag is false, so the loop could end too early. I need to check that every loader is put in the dictionary and started before the loop runs. Every `finishAction` consumer now has to handle a null argument, so those callers probably need a look. Tests should cover these cases: "a.b.png" gives "png" and "noext" gives "ab"; a failed download invokes `finishAction` with null and leaves `isDownLoading` false; and the progress loop ends when `mTotalLen` is 0 or a download fails.